When a new job is saved with a customer chosen and the site field left empty, the save still creates a new site record with no name. The job probably ends up linked to that empty record instead of the chosen customer. An empty site field should create nothing.

The save runs the customer check first, then the site check. If `PageData.Activity.ClientCref` is set, it uses that site. Otherwise, if `sitetextValue != null`, it loads the profile data and goes on to create a site from the field's text. The field probably holds an empty string rather than null when nothing is typed, so it passes that test. The result is a `/CreateCustomer` call with a blank name, and the job probably gets the new record's ID. The fix is to require actual text with `string.IsNullOrEmpty`. I am not choosing `IsNullOrWhiteSpace` here because it is unclear whether whitespace-only input should still count as typed text, so that case stays as it is. The comment above the check should say that an empty site creates nothing.

For tests, I will move the shared setup into one helper that opens the form against the stubbed routes. In those stubs a customer read answers Acme Ltd and a created customer answers 7. The existing test must still show that a typed site is created under its own text, "North Yard". A new test should pick customer 1, leave the site empty and save. It should pin down three things: the returned `ActivityItemID` is still 5, no `/CreateCustomer` call is made, and the `/CreateJobQuoteCS` body does not carry `CustomerID` 7.